Objects reused from the wrapper pools keep a stale base-class native pointer. Their own handle is updated, but calls through base-class members still reach the previous native object. A reused wrapper should point at its new native object at every level of its class hierarchy.

Right now the pooled path in AINewDoodad.GetFromPool dequeues a wrapper and sets only swigCPtr and swigCMemOwn. In SWIG-style wrappers each class in the hierarchy holds its own pointer. The AINodeAction part of the object therefore still holds whatever upcast pointer it got in its earlier use. Anything that goes through base-class methods then works on a native object that may already be gone. The doc comment even admits the base pointer is left unchanged.

I'll refresh the base pointer by passing the upcast of the new handle, from AINewDoodad_SWIGUpcast, to SetBaseHandle. I won't rebuild the wrapper instead, because that would defeat the pool. The same one-line fix goes into every pooled wrapper's GetFromPool, for example AIRootNode, the RONetEvent*, ROEvent* and StateData subclasses. Each base class needs a SetBaseHandle that probably passes the pointer up its own chain, and that needs a look. A test should return a wrapper to the pool, fetch it with a different native pointer, and check that a base-class call hits the new object.